The boCompanions argument of the data object factory's Create does nothing today: every data object gets its companions even when a caller passes False. Companions pass False so they can work on the data without running themselves again, and that does not happen. The argument should be honoured, so False really means a data object without companions. Cloning must still behave as it does now: every copied table has to get its Statistiche rows, because the archive joins on them to list the copies.

Right now DataObjectFactory.priCreate loops over priCompanionTypes and adds every companion, whatever boCompanions says. Its doc comment admits the argument is only kept for callers. The stated reason is the clone: comCloneCompanion creates each copied table's data object with False. When False once stripped the companions, the statistics companion never ran and the copies had no Statistiche rows. So the factory was made to ignore the flag, and every companion that asked for a bare data object got a full one instead.

I want to fix the contract, not keep the workaround. The factory should add companions only when boCompanions is True, and the doc comment should say what False means. comCloneCompanion then has to ask for companions itself. That affects its three Create calls: the UpdateForClone data object, the data object that fills the child tables with cmdNew, and the SyncForClone data object. All three now pass True. This keeps the clone exactly as it is today, since today those objects already get companions.

The other callers that pass False still need a look. Their behaviour really does change, and that is the point of the fix, but I should confirm none of them quietly relied on companions. I also need to check that creating with True inside comCloneCompanion cannot start the clone companion again on the UpdateForClone or SyncForClone commands. A test should show three things: Create with False gives an empty Companions collection, Create with True gives the configured ones, and a clone still writes Statistiche rows for each copied record.